The activity base class calls RequestWindowFeature for NoTitle every time its setup path runs, just before SetContentView. If that path runs more than once on the same activity, the repeated request can fail on Android. The no-title request should happen at most once per activity instance.

Right now the setup code in this activity base class calls RequestWindowFeature with WindowFeatures.NoTitle unconditionally, then SetContentView with ContentViewID. The comment explains the ordering: Android accepts window features only before content is added. The trouble comes if this setup runs again on the same instance, for example on a re-inflate. By then content has already been set, so asking for the feature again probably throws. The feature has already taken effect anyway, so a second request adds nothing.

I'll add a private bool field, _noTitleRequested, beside _bindings and _bindingUpdaters. The code makes the request only while the field is false and sets it to true right after. I'm not wrapping the call in a try/catch, because that would hide real failures. I'm not checking window state either, because this activity knows best what it has already asked for. SetContentView still runs every time. A test should drive the setup twice on one activity and check that the second pass doesn't fail and still sets the content view.